When the knight is airborne with a wall directly ahead and the player presses jump, it should wall jump away from that wall. It should turn to face away, leave the wall-slide style, and gain velocity away from the wall. A test should lock this behaviour in so it does not regress.

The only change is a new test in KnightTests. It builds a course with Course(67f, 3f), which probably places a wall ahead of the start. The knight jumps and moves toward the wall until Position.x passes 70.6 within 60 steps, then jumps again while still in the air. I can't tell from the test file alone whether the motion code already handles a wall ahead when the knight isn't sliding. I still need to check KnightMotion. If it doesn't handle that case, the fix belongs there, not in the test.

The test should pin down the result, not the inner state machine. After 10 steps, transform.right.x must be below -0.99, so the knight faces away. Motion.Style must not be WallSlide. Velocity x must be below -1 and Position.x below 71.2, which shows it actually pushed off instead of sticking. The wait uses Until with a frame limit, so the test fails cleanly instead of hanging.